The dot-drawing panel's test never exercises the "Non mesuré" checkbox. If the box's checked state stops tracking the user's clicks, nothing would catch it. The test should show that turning the option on and then off is reflected in the box each time.

The test opens the kitchen form and triggers menuDessinPoints_Click. It checks that the panel is a Com_DessinPoints, places a point, validates, and expects a single POINT object in the room. It never touches checkBoxPositionAuto, whose label I take to be "Non mesuré". Its click handler, checkBoxPositionAuto_Click, is probably meant to keep the box's Checked state in step with the click. If it reset the state or ignored the click, the current test would still pass.

I'll extend this existing test instead of writing a new one, because the panel setup already exists here. Using the Clic and Champ helpers, I'll click the handler twice and assert Checked is true, then false. The second click matters because it pins down that the handler toggles and doesn't just set the box. Leaving the box unchecked at the end keeps the pointing and validation that follow on their original path, so the single-point assertion stays meaningful.